The chart and email code in this class has two problems. The 3-D pie check names a chart type that the Excel interop enum probably does not define, which likely stops the build. The logo email body looks up a message key that probably does not match the resource entry, so the logo text comes out wrong or empty. Both need fixing so 3-D pie charts and the logo email work again.

The chart routine compares the requested chart type to `XlChartType.xlPie3D` in two places. The first match sets `Rotation` and `Elevation`, and the second applies percentage data labels through `ApplyDataLabels`. As far as I know, the interop enum names this member `xl3DPie`, not `xlPie3D`, so the code probably does not compile. If it does compile, it is still comparing against the wrong value. I will use `xl3DPie` in both comparisons and keep the int casts as they are. Changing only one of them would tilt a pie without giving it percentage labels. Clustered columns still take the other branch.

In the email body code, `strWireLogoBody` is built from `Utils.GetMessage("Email_Body_BelraTec_Logo")`. The variable name points to the CooWire logo message, so I will look up `Email_Body_CooWire_Logo` instead. The `GetInstallDIR()` replacement and the `IsDisplayBelraTecLogo` condition around it stay the same. I still need to confirm that the message resources really contain the CooWire key. A test should check two things: a 3-D pie chart gets its rotation and percent labels, and the logo body resolves to non-empty text with the install directory filled in.